When a render process fails to launch, for example because the renderer executable is missing, the failed render is still left in the list of running renders. It should only be tracked once it has actually started, so a failed launch leaves nothing behind.

Right now the render thread sets renderProcess.Process, raises OnRenderBegun on the UI thread, and then adds renderProcess to renderProcesses under a lock. Only after that does it call process.Start(). The comment explains the order: the entry is registered early so the output handler can match even the first lines. The trouble is that Start can throw. When it does, the entry is already in renderProcesses and nothing probably removes it, so anything that walks that list finds a process that never ran.

Early registration is not actually needed. Output only reaches the handlers after BeginOutputReadLine and BeginErrorReadLine are called. So I can call Start first, then register under the same lock, then begin the reads. The first lines are still matched, and a failed Start leaves nothing registered. I will rewrite the comment to give the new reason. OnRenderBegun still fires before Start, so whether a failed launch also needs a UI notification still needs a look. A test should make Start throw and check that renderProcesses stays empty.